The API and ZPL label-service base addresses are hard-coded in the HTTP client wrapper, so pointing the app at a different environment means editing code. They should be read from app configuration, with the current addresses kept as fallbacks so nothing breaks when a setting is missing.

Right now the wrapper's constructor sets ZplClient to a fixed zpl-service base address. It also overwrites the injected Client's BaseAddress with a fixed api-service address, replacing whatever was configured on the injected client. Other services depend on these. ZplService posts labels through ZplClient. The new FirebaseService builds its storage fallback address from Client.BaseAddress. So the addresses need to be switchable per deployment.

I'll add IConfiguration to the constructor and read the "ZplService" and "ApiService" keys, keeping the existing literals as the fallback when a key is null. That way behaviour is unchanged without settings. I considered dropping the override and leaving the injected client's address alone, but the wrapper still has to own the ZPL client, and one source for both addresses is simpler. The comment should say the values come from wwwroot/appsettings.json. I still need to check that the DI registration can supply IConfiguration. I also want appsettings entries with trailing slashes, because relative paths like "print" resolve against the base. The retry policy is untouched. A test should confirm that a configured value wins and that the fallback is used when the key is absent.